Several generated EBX classes in the Sdk.Ebx namespace name their base classes and field types with global-namespace paths such as global::DataContainer, global::Vec3 or global::Sdk.Vec3. Those paths do not match where these types live, so the classes do not resolve to the intended Sdk.Ebx types. Base classes, property types and attribute type arguments should all point at the Sdk.Ebx types so the SDK builds and reflects consistently.

BaseListItemInfo sits in namespace Sdk.Ebx, but it inherits from global::DataContainer and declares _Colors and the Colors property as List<global::Vec3>. Its EbxFieldMetaAttribute already says typeof(Vec3) unqualified, which inside Sdk.Ebx probably binds to Sdk.Ebx.Vec3. So the attribute and the declared property type likely disagree, or the global names do not resolve at all. Other generated classes have the same problem with Vec3, Vec4, EcsEntityHandle, EcsComputedDamage, InteractionDynamicData, EcsComponent and EcsEditorComponentInfo. I fully qualify these as global::Sdk.Ebx.X instead of dropping the prefix. That keeps the generator's explicit global:: style and avoids any ambiguity if a same-named type exists at the root or in Sdk.

In this file I change the base class, the field's declared type and the property's return type. The object-creation expressions that build the default lists still need a look so their element types match the declared field types. Other generated files need the same treatment, including typeof arguments inside attributes, because reflection-driven serialization depends on them. A test should check that the project compiles. It should also check that, for each EBX property, the element type in EbxFieldMetaAttribute equals the property's declared element type and that a new instance starts with an empty list.